Across the REST API project, many methods store a value in a local variable only to return it on the next line. Examples are the V10 switch and send-data handlers in the virtual input controller, the credentials and Guid-parsing helpers, the version dispatcher, the fault response builder and the exception rethrow. These temporaries add noise and make the methods longer to read. The wanted outcome is the same code returning those expressions directly, with behaviour unchanged.

In the virtual input controller, the wrapper lambda awaits functionV10(deviceId) into a local named result and then returns it. SwitchV10Async and SendDataV10Async each await ControllerHelper.ExecuteCommandAsync into switchV10Result or sendDataV10Result and then return that variable. None of these locals is logged, inspected or reused, so they carry no meaning. The same pattern turns up in the sibling files: GetCredentials, the Guid parsing with its two Fault catch branches, the version dispatch that stores the Match result in httpResponseMessage, the adapt helper's functionResult, the formatter's response, and the exception filter's dispatchInfo. I am making this a single, purely mechanical cleanup and will not restructure any of these methods.

I'll keep the await in each case instead of returning the Task directly without async. The await keeps exception and stack-trace behaviour as it is, and it keeps the methods' shapes unchanged. Eliding async is a separate decision with real effects, so it does not belong in a tidy-up. The explanatory comments above each call stay in place. The argument lists to ExecuteCommandAsync, from the formatter and request through the credentials, command and mapping lambda to the service method, do not change. For the exception filter, calling Capture(...).Throw() inline still rethrows with the original trace. Existing controller tests should pass unchanged. A test worth pinning would check that a switch or send-data call with a valid ID still yields 204 and that a bad ID still yields a BadRequest fault.